RemoveAt on the colour cube element list does not always remove the element at the given index. When the same element also appears earlier in the list, the earlier copy is removed instead. RemoveAt should remove exactly the slot asked for, keeping the order of the other entries, as an IList caller expects.

RemoveAt checks that the index is within getColorCubeElementCount, then reads the element at that index and passes it to Remove. Remove works by value, so it removes the first matching entry. If the list holds duplicate references, the wrong slot disappears and the entry at index stays. Looking the element up again gives the same first-match result, so RemoveAt has to work on the position directly. The same by-value delegation is being replaced in the other generated list wrappers, so this one should follow the same pattern.

I keep the element from index, shift each later element down one slot with setColorCubeElement, put null in the last slot, and shrink the count with setColorCubeElementCount. If the native count does not change afterwards, I shift the elements back up, put the saved element back at index and throw OutOfMemoryException, so a failed resize leaves the list as it was. A test should use a list with a duplicate, remove the later copy, and check that the earlier copy and the order of the rest stay in place. It should also cover removing the last index and the existing out-of-range checks.